The level-up popup setup adds its congratulations title as the bare string "4217". This magic number says nothing about what it means and is easy to mistype. It should refer to the localization entry by a readable name, matching the other scene setups that are being moved off raw IDs.

LevelUpPopup finds the "Level_Up" popup prefab, then pushes "4217" into congratulationsList. It also wires the close button and the slam animation clips on Button_LevelUpItem. That literal is a localization key. Nobody reading the scene code can tell it is the level-up title without looking it up, and a typo would fail silently at display time. The mode-bar and store setups are getting the same treatment: their titles and category labels move to named members of LocalizationDefIds. The store's "4196" stars label stays a literal for now, so I'm not chasing every remaining number here.

I'll use the named constant LocalizationDefIds.C_LEVELUP_TITLE rather than add a local constant in this file, so all keys live in one place. The string value must stay exactly "4217", or the popup will show a different or missing title. A test should check that the congratulations list still resolves to that same key. The button and animation wiring don't change.